The column layouts of the carrier shipment-list grids end up in different folders depending on the view. This one uses the default application folder, while the others use the laptop, binary-file, user, AppData or user-settings locations. Saved layouts are therefore scattered and hard to find or back up. Every carrier list grid should save and restore its layout from the same settings location.

Right now this view builds its layout path from the parameterless Serializacja.GetKatalogAplikacji(). It uses that path both when restoring in the constructor and in BZapiszLayout_OnClick. The sibling views for DeltaKurier, Apaczka, GEIS, GLS, InPost and FedEx each pass an explicit MiejsceZapisu value, with GEIS and InPost both using Uzytkownik. I am moving all of them to MiejsceZapisu.Ustawienia. For this view I pass the value explicitly rather than leaving it on the default overload, because whatever that overload resolves to is implicit and could drift away from the other views. Restore and save have to change together. If only one of them changes, save writes to a folder that restore never reads.

One consequence is that a layout saved under the old folder will not be found after the switch. The File.Exists guard handles that: the grid keeps its XAML layout until the user saves again, so nothing fails. The comment above the restore says the file is kept in the application folder and shared by every profile. I still need to check whether that is true of the settings location and update the wording if it is not. A test should confirm that save and restore resolve to the same path, that saving and then reopening brings back the saved columns, and that a missing file leaves the default layout.